When the test suite starts the program under the test host, the main window cannot find its PlugIns folder: the parts and their schemas live beside the program, not beside the host. Tests that need the parts therefore fail. Each test also leaves its main window open. The tests should run one program at a time, with the parts found, as when the program runs normally.

Today StartProgram hooks App.MainForm.ResolvePlugIn into AssemblyResolve once, then returns a fresh App.MainForm on every call and never disposes the earlier one. The program finds PlugIns through Application.StartupPath. Under the test host that path is the host's folder, so the parts and their schemas are not found. Mono takes the startup path from the process's first argument. Before anything reads it, I point that argument at BELSAZO.App.exe in AppDomain.CurrentDomain.BaseDirectory, the folder the tests run from. I do this through mono_runtime_set_main_args, imported from "__Internal". It runs once, inside the m_Started guard. This only works on Mono; .NET would need another route. Copying PlugIns beside the host is the alternative, and it is more brittle.

I also keep the current window in m_Program and dispose it before building the next one, so only one program exists at a time. A test should check that the parts' types resolve, for example by loading the PLY/OBJ importers. It should also check that a second StartProgram call leaves the first window disposed.